The key-property setters in Welririx.CDR.Use use a local flag whose name, such as bParentChange or changedParent, suggests the parent itself changed. All the flag does is say whether NotifyParent should be called. The flags should be renamed so readers aren't misled, with behavior left exactly the same.

In the ASSGNGRPKEY setter, a local bParentChange is set to true when the incoming value differs from _useInspectionAssignmentGroupBaseData.ASSGNGRPKEY. In that same branch bPropertyChanged is set and IsValid and IsLoaded are cleared. After the empty-value handling, the flag decides whether this.NotifyParent() runs. Nothing about the parent object changes. The flag only records that the key moved and the parent should be told. The name describes an outcome that doesn't happen, so I want it to say what it's for: bNotifyParent here, and notifyParent in the APUSEINSPKEY setter, which has the same shape and currently uses changedParent.

This is purely a rename. I'm keeping the condition, the order of operations, and each class's existing prefix style (bNotifyParent, notifyParent) as they are. The other setters in the package probably use similar flags, and I'll need to go through them to keep the naming consistent. No new test is needed. The existing tests should still show that NotifyParent fires only when the key value actually changes.